When saving the settings fails partway, or when loading runs into a malformed or unreadable settings file, the program leaves the settings file open. The user sees the error on save, or silently gets no settings on load, but the file stays locked. A later attempt to save, or to fix or replace the file by hand, can then fail for no visible reason. On both failure paths the file should be released, just as on success. The error message and the false result should stay as they are.

Right now `Save` creates the `XmlSerializer` and then the `XmlTextWriter` inside one try block, with the writer declared as a local inside it. The catch shows a message box and yields false, and nothing there touches the writer, since it is not even in scope. `Load` has the same shape with `XmlTextReader`: a malformed file makes deserialization throw, and the catch returns false with the reader still holding the file. The success paths probably close their writer or reader already, so only the error paths leak the handle.

I'll declare `w` and `r` as null before the try, assign them inside, and close them in the catch when they are not null. The null check matters because the constructor itself can be what throws, for example when the file cannot be created or opened. In `Save`, closing flushes whatever is still buffered, so `Close` can fail for the same reason the write failed. I wrap it in its own try/catch so the original exception's message is the one the user sees, and the handle is released either way. I close the writer before the message box, because the box blocks until the user confirms it, and the file should not stay locked meanwhile. A using block or a finally would also work, but it would reshape both methods and tangle with the return statements. Closing in the catch keeps the change local. The `Load` catch stays silent and still leaves `KonfigIP` unchanged, and the comments get updated to say the file is closed.

A test should feed `Load` a malformed settings file and then check that the file can be deleted or overwritten, and that a following `Save` succeeds. A test for `Save` could force a failure and check that the file is not left locked afterwards.